In the user-defined fields screen, picking a document module fills the "Inv No:" lookup with every InvNum row that has a number, whatever its document type. So when a user chooses the invoice module, credit notes and other documents show up next to real invoices. Someone can then edit the invoice UDFs on the wrong kind of document. The lookup should list only the documents that belong to the chosen module, and a test should confirm this for invoices.

Right now every branch of the module selector from 6 to 12 in the UDF form builds the same query against InvNum, filtered only on InvNumber being non-empty and not null. Nothing separates an invoice from a credit note or any other document type, because the DocType column is never checked. Each module branch should add its own DocType condition: 0 for module 8 (invoices), 1 for 6, 2 for 7, and so on down to 5 for 12. The later branches, 13 and up, probably need the same check. I'll set the values by which document type each module number stands for, not by position, because the mapping isn't in sequence.

For the test, I'll extend the existing invoice UDF test, which creates a DocType 0 row 'DUDF1' and selects module 8. I'll insert a second row with DocType 1 and reference 'DUDF1C', a credit note. After the lookup loads, I'll read the DataTable behind cmbUDFsInvNo and assert that no "Reference" value equals 'DUDF1C'. That pins down the filter for the invoice module. The rest of the test should pass unchanged: the field values must still load and save for the real invoice. Without the filter, the credit note would appear in the list and the new assertion would fail.